Settings loaded from an existing settings file don't match the file's list values: the built-in default audio format and the "wav" extension are still there, and the file's entries are added on top. The lists read back should hold exactly what the file saved, while a freshly created settings file still gets those defaults.

Right now the GlobalSettings constructor fills LegitimateAudioFormats with one 48000 Hz, 24-bit, stereo-only format and LegitimateFileExtensions with "wav". When XmlSerializer deserializes, it calls the constructor first. For a list property that already has a value, it probably appends the file's items to that existing list instead of replacing it. So a saved file that says "mp3" loads as "wav" plus "mp3", and the audio formats gain the default entry again on every load. That is the bug. One option is to clear the lists after deserializing. It is simpler to stop seeding them in the constructor and assign the defaults only in the branch where no file exists. That branch creates a new GlobalSettings, writes it out, and is the only place the defaults are needed. I'll add a comment there explaining why the defaults live there and not in the constructor.

There is an edge case: any other code that builds a GlobalSettings directly now gets null lists, and that still needs a check. The test should cover three things. A fresh file yields just "wav". After setting the extensions to "mp3", saving, and reloading, the list is exactly "mp3". After reloading, LegitimateAudioFormats holds a single entry.